The California guideline support calculator no longer lines up with the renamed shared vocabulary. The support results, the child- and spousal-support formulas and the message contexts now use new names for calculation stages, status values, adjustment methods, hardship methods, child-care methods, filing and exemption options. The calculator still refers to the old names, so the project does not build. The calculator should use the current names so it builds again and keeps its behavior. Snapshots, statuses and messages it records must also read back correctly through the results object.

The calculator drives the whole guideline run. It computes taxes and finances, saves a snapshot, runs child support and its allocation, then spousal support with optional floating or fixed adjustment, then add-ons, and finally saves a closing snapshot. At each step it writes status enums, stage keys and messages into the results object. All of those references still use the old members: GlCalcStage.Initial, PreAddon and PostAddon; CsStatus.Calculated and Undefined; SsCalcStatus.Calculated, Adjusted, NoLowEarner and similar; SsAdjStatus.Disabled, SuccessFloating and ExceedsMaxFixed; MsgSeverity.Info and Blocker. The results class and the formulas have already moved to PreSupport, Unadjusted and Adjusted, to Valid and Invalid, and to GuidelineUnadjusted and None. So this file is now the one holding things back.

The fix is to map each old member to its counterpart by meaning, not by spelling. Initial becomes PreSupport, PreAddon becomes Unadjusted and PostAddon becomes Adjusted. That matches what the results getters read, so the baseline, unadjusted and adjusted finances come back populated. Other mappings need care. MfjType.MWS becomes In, ThreeWayOption.Release becomes Yes, and ExemptionCountMethod.AAC becomes Automatic. ChildSupportLirAdjustment.EqualShare becomes Low, which matches the Low setting the child support formula now sets. The hardship targets map Add to MatchCsPresumed, Match to MatchCsAllocated, Maintain to MatchCs and Pct to MatchPercentOfCs. The child-care switch maps Split50, Guideline, AllocatedPostAddon and AllocatedPreAddon to Allocate50_50, AllocatePerFc4061b, AllocateAfter and AllocateBefore. If I swap any of these, the code still compiles but quietly computes the wrong target or allocation. So I'll check each one against the enum declarations.

One mapping does more than rename. Today the calculator writes SsAdjStatus.Disabled when adjustments are off, but SsIsAdjusted on the results compares against NotAdjusted. A disabled adjustment would therefore count as adjusted. With both sides using SsAdjStatus.None, including the field default, the flag agrees with what the calculator records. The floating and fixed routines also start from None, so a run that never reaches a success or closest-result branch still reads as unadjusted.

Two smaller items keep the file building. AdjustmentMethod is typed as west.util.Func. I'll switch it to System.Func so the delegate does not depend on a project helper that probably changes alongside. I'll also add an alias for Math as System.Math. Unqualified Math.Abs in the fixed-share iteration probably becomes ambiguous with a project type, though I still need to confirm which one. I'm not touching control flow. For example, the invalid-child-support branch in spousal support still falls through to the county calculation, and the user-specified branch still does not return. I'll leave restructuring those for a separate change.

Other code that must agree includes the enum declarations themselves, the message severity and context definitions, and the new GdlMessage constants that map SsContext and CsContext to MsgContext.Ss and Cs. Any callers or UI code that switch on these statuses probably need the same renames, and I'll search for leftovers.

For tests, I'll check the final spousal status in each early-exit path. Both partners remarried, or only the low earner remarried, should give IneligibleRemarried. No low earner should give IneligibleGniDiff, and user-specified should not end as User, since that branch does not return and the status is overwritten later. I'll confirm that the adjustment method None, or a P1 MFJ-in case, leaves SsIsAdjusted false. I'll also confirm that an adjusted run stores an Adjusted snapshot the results can read. Finally, I'll compare hardship targets and child-care allocations per method against known values to catch any swapped mapping.